Deleted ActiveMQ queues still appear in the queue list. The list is built from destination advisory messages, and the advisory sent when a queue is removed is currently treated like any other. A queue that has been removed on the broker should no longer be listed.

The loop in this helper receives advisory messages until none arrives for two seconds. It skips anything that is not an ActiveMQMessage carrying a DestinationInfo, and builds an ActiveMQQueueDetails entry from every DestinationInfo that remains. It never checks OperationType. Because of that, a removal advisory is handled the same way as an add, and a deleted queue stays in messageStats. Advisories come in order, so a remove that follows an add has to undo that add.

My fix is to check for DestinationInfo.REMOVE_OPERATION_TYPE before the entry is built. When it matches, I drop every entry whose Name equals the destination's PhysicalName and move on to the next message. I match on Name because the existing comment says it is the physical queue name used for matching, while DestinationName is the string form. RemoveAll does nothing harmlessly if the queue was never added, and it also clears duplicates. I assume Destination is non-null on these advisories; that still needs a check. A queue that is added, removed and then added again should show up again, because the later add follows the normal path. Tests should cover add-then-remove (the queue is absent), a remove with no earlier add, and re-creation after a remove.